The live-update client has three faults. The email in the update query is sent without escaping, so an address with reserved characters (an "@", or a "+") reaches the server altered. Release numbers are compared as text, so a newer release such as x.10 counts as older than an already-downloaded x.9 and is never fetched. And on a fresh install with no recorded last-check time, the automatic check run through the host never happens. Escaped addresses, numeric version ordering and a due first check are wanted, with tests that hold each of these in place.

Today the check URL is built with string.Format from productId, version and email, passing the raw email. The tests go along with this: the manual check test looks for "email=me@example.com" in the server log, and the host test waits for "email=host@example.com". Once the address is escaped with WebUtility.UrlEncode, the "@" goes out as "%40", so both expectations have to change to the escaped form. That also shows the escaping reaches the wire.

The version fault comes from String.CompareTo. Both the check that decides whether to download again and the check of the saved download against the running version compare dotted strings character by character. "N.10.0.0" sorts before "N.9.0.0" because '1' is less than '9', so the client keeps a stale download. Turning both sides into System.Version before comparing gives the numeric order. I prefer this to padding or splitting by hand because Version already orders each component numerically. One edge case still needs a look. The download check reads the stored version with an empty-string default, and new Version(string.Empty) throws. I have to confirm that checkFileEx is true only when a download, and so a stored version, exists.

For the test I want the case that broke. The server offers Major+1 with a minor of 10, the ini records a download of Major+1 with a minor of 9, and the setup file is named Missing.exe. After btnSetUp is clicked on the WhatNewPanel and the form closes, the log must show "GET /files/Missing.exe". Under text comparison the client would think the download was already current and would not request it.

The missing last-check time is handled differently in two places. In the host-side path for cumAuto, the ReadDateTime default is DateTime.Now, so the span is zero and with a positive period no check is ever due until something writes the time. The comment there even says this method never writes it. Defaulting to DateTime.MinValue makes the span huge, so with num above zero the check is due, which matches how the other path treats a missing value. Separately, CheckUpdate builds an UpdateMainForm on every call. When no check is due that form should be disposed rather than left alive, and I'll note this in its summary.

The host test currently writes a last-check time two days old before RunHost, so it never covers the fresh-install case. I'll run it twice: first with nothing stored, then with the old time written just before the run. The write has to sit inside the loop, because the first run has LiveUpdate.exe record a fresh time. Without re-seeding, the second run would not be due.

Each pass keeps the same asserts: the host's ini holds product 7 and the email, the server sees the escaped query, and the stored last-check time is no longer the seeded one. Between passes I clear serverLog's StringBuilder. Otherwise the second WaitFor would pass on the first run's log line and prove nothing.